The in-process ASP.NET host that the tests use cannot carry a sign-in from one request to the next. It sends no Cookie header and keeps nothing a page sets. So a test can post the login form, but the next page still sees an anonymous visitor. I want a test that signs in through Login.aspx, follows the redirect back to Contexto.aspx, and checks that the page shows the signed-in user's login and the profiles the profile manager holds for them. That test should run without disturbing the test domain's App.config settings.

At the moment, Send takes a page, a query and an optional form. It builds a SimpleWorkerRequest subclass that turns the form into a urlencoded POST body, runs it through HttpRuntime.ProcessRequest, and returns a HostResponse with only Status, Location and Body. The request adds Content-Type and Content-Length to the known request headers, and nothing else. On the response side it picks out Location, whether it arrives as a known or an unknown header, and ignores every other header. Forms authentication relies on a cookie, so the ticket issued when the login post succeeds is dropped, and the following GET has no way to present it.

The fix is to make the host behave a little more like a browser for this one header. Request gets the cookie string passed in and returns it when ASP.NET asks for HeaderCookie. When the page sets a cookie, through HeaderSetCookie or an unknown "Set-Cookie" header, I store the part before the first ';'. Only the name=value pair matters for sending it back; the path, expiry and HttpOnly attributes do not. HostResponse then exposes that value as Cookie.

I add the cookie to Send as an optional last parameter defaulting to null, so the existing calls with three arguments keep compiling and behave as before. I considered a cookie jar held on the host, but that would leak sign-ins between tests that share AspNetHost.Instance. Passing the cookie explicitly keeps each test in charge of its own session, and the new test simply hands r.Cookie to the next Send.

There are a few edge cases. With no cookie, GetKnownRequestHeader now returns null for HeaderCookie instead of deferring to the base class. I expect the base class gives null there anyway, but that is worth a check. If a response sets more than one cookie, only the last one stays, because each header overwrites the property. For the forms ticket alone that is enough, but if the login page also sets a session cookie, the wrong one could win, so I should confirm what Login.aspx actually emits. A response that sets no cookie leaves Cookie null, and passing that on is the same as sending none.

HostResponse.PostBack also needs a change. It decodes the hidden field values with HttpUtility.HtmlDecode, and HostResponse runs in the test's own domain, not the ASP.NET one. Once anything from System.Web's HttpUtility is touched there, Mono's System.Web makes the domain read its configuration as a web application's, and App.config is lost. The new test reads Database.Login, which probably comes from App.config, so this would break it. WebUtility.HtmlDecode from System.Net does the same decoding without that side effect. I also note this in the class comment so nobody reintroduces HttpUtility later.

The test should pin down the whole round trip. First, a GET of Contexto.aspx redirects to Login with a ReturnUrl. Posting the user and password to Login.aspx with that ReturnUrl then redirects to a Location ending in "/Contexto.aspx?" plus the original query. Finally, a GET of Contexto.aspx carrying the returned cookie renders exactly the expected login, primary and secondary profiles, name and roles. That last assertion is the one that proves the cookie went out and came back.